The page viewer's zoom names are misleading. The value that fits the page to the view is called a "zoom factor", and the pixel-budget cap is called "fit zoom". As a result, the control's zoom-level code reads as if it uses the fit zoom twice. The names should say what each value means, and behaviour should stay exactly the same.

Today the control's GetZoomToFit returns float.MinValue in one case and otherwise returns view.GetZoomFactor(). That field holds the fit-to-view zoom that PdfContinuousView sets from CalculateZoomToFit. Separately, the zoom-level loop computes maxZoom from view.GetFitZoom(). That value is filled by UpdateFitZoom as the square root of the pixel budget over the page area, so it is really an upper limit and not a fit. The two names are effectively swapped in meaning, which invites bugs when someone picks the "fit" getter. I'll rename the pair on PageViewer: ZoomFactor and its getter become the zoom-to-fit names, and FitZoom, its getter and its update method become the max-zoom names. Then I'll point the control at the new getters.

This is purely a rename. I'm not restructuring or merging the values, so the computations, the rounding to two decimals and the float.MinValue path stay as they are. Every subclass that assigns these fields needs the same update. PdfContinuousView is one, and other views probably also set them and need a look. A test should confirm that fitZoom and maxZoom, and the filtered zoom levels, come out identical to before.